The HoleData lookups in the ExprAn domain classes keep the loaded entity in terse local names like b, inq and iAg, which say nothing about what they hold. Rename them after their entity type so the lookup methods are easy to read and consistent across classes.

EmailMessage.HoleData builds a criteria on Id, adds a Mandant restriction when RunExprAn.conf.Mandant is above zero, and takes the unique result. It refreshes that result from the session only when refresh is set, RunExprAn.ExprAn_MultiUser is on and the result is not null. It then commits, and shows a MessageBox and rolls back on an exception. The entity lives in a local called b, which tells the reader nothing. The sibling classes have the same problem: Client uses b, Contact uses inq, and Message uses iAg. Those names look like they were copied over from other entities.

I'll rename each local to its type name in camel case, so emailMessage here, and do the same in Client, Contact and Message. In Contact that also covers the foreach variable and the lookup by Email. In Message it covers the resolved Supplier and Inquiry. This is a rename only. The criteria, the refresh condition, the commit and rollback, and the returned value all stay the same, so existing tests should pass unchanged. The remaining domain classes probably follow the same pattern and still need a look.